When the OWIN host starts, the ERP server does not connect to the ToolCloud relay, even when company credentials are stored. So remote access through the relay only works after some manual step. The host should connect on startup whenever credentials exist, and disconnect cleanly on shutdown.

Today StartServices only starts the Web API on RuntimeConstants.CoreServerPort and logs that it is up. StopServices only disposes webApp. Nothing ties the relay connection to the host's lifetime. A stored CompanyId and RefreshToken therefore go unused until something else triggers a connect. On shutdown, a live relay link could also outlive the web app it forwards requests to.

I plan to call RelayConfigurationService().ConnectToRelay() right after WebApp.Start. Requests arriving over the relay need the Web API already listening, so the order matters. I'm relying on that method doing nothing when no credentials are stored, rather than checking in the host. In StopServices I'll call RelayDispatcher.Disconnect() before disposing webApp, so relayed requests stop before the server goes away. The relay tests against the stub relay should confirm two things: that a connect happens when credentials are stored, and that disconnect works.